The routine that redirects the application's settings to the TrExplorer.exe.config file in DOSSIER builds that same path twice, once for the check and once for the assignment. This is tidying only. The path should be built once and reused, and the routine's behaviour must not change.

The routine gets the internal ExeConfigurationFileMap through reflection. It compares the map's ExeConfigFilename with IO.Path.Combine(DOSSIER, "TrExplorer.exe.config") and leaves the routine early if they are equal. Otherwise it calls IO.Path.Combine again with the same arguments, assigns the result, and reloads My.MySettings.Default. Repeating the literal makes it easy to edit one copy and not the other, which would quietly break the early-exit check. I will compute the path once into a local StrConfig and use it for both the comparison and the assignment.

The comparison stays a plain string equality, so it still depends on exact casing and form. Normalizing paths is outside this cleanup. The reflection lookups and the Reload call stay as they are, and no other code needs to change. A test should check two things: after the call, ExeConfigFilename equals the combined path, and a second call exits early without reloading.